Several private constants in the Sage 300 BSP code are named inconsistently with their neighbours. The invoice consolidation constant uses mixed case ("PO_And_DC") in a block that is otherwise all upper case. The purchase-order document type and the no-pack ASN display constant also break the naming pattern of their siblings. This makes the constants harder to find and compare. The names should be made consistent across every place they are used. Their string values and the program's behaviour must not change.

In this file, the invoice consolidation logic compares the trimmed FRAMEWORK_PARAM_CONSOLIDATE_INVOICE setting with FRAMEWORK_CONSOLIDATED_INVOICE_PO_And_DC in two places. GetInvoiceConsolidationSelection returns the selection only when it matches and an empty string otherwise. The later branch sets bByPOAndDC for non-ASN documents from the same comparison. The XML summary also names the constant. The mixed-case "And" is the odd one out next to FRAMEWORK_CONSOLIDATED_ASN_PO_DC and the other all-caps constants, so I am renaming it to FRAMEWORK_CONSOLIDATED_INVOICE_PO_AND_DC. The value stays "PO Number and DC Code". The comment beside the declaration says it must match the configured option text exactly, including spaces and case, so only the identifier changes.

Two related renames go in the same pass. DOCUMENTTYPE_PURCHASE_ORDER becomes DOCUMENTTYPE_PO_PURCHASE_ORDER, which pairs it with DOCUMENTTYPE_PO_PURCHASE_ORDER_DISPLAY. DOCUMENTTYPE_ASN_NOPACKASN_DISPLAY becomes DOCUMENTTYPE_ASN_NOPACK_DISPLAY, which matches the STANDARD and PICKANDPACK siblings. The doc comment on the purchase-order statuses names the old type constant, so it needs updating too. I am not changing any values, and I am not merging the invoice and ASN constants, because their option texts differ.

These are private constants, but the class may be split across several partial-class files. Every reference has to move with the rename, and I should search the project for the old names, including comments, which the compiler will not catch. The test is a clean build, plus a check that an invoice partner configured with "PO Number and DC Code" still consolidates by PO and DC.